The list of extra .bfs archives that can be switched on or off holds whole file objects instead of plain file names. The checklist should hold just each archive's file name, so that it displays cleanly and any code working with the selected entries gets a simple name.

The loop over `files` skips the base archives (patch1.bfs, fo2a.bfs, fo2b.bfs, fo2c.bfs) and adds everything else to CheckedListBox1. It adds `files(i)` itself, which appears to be a file-info object, since the filter reads `.Name` from it. The list then shows whatever that object's ToString gives, which may be a path rather than the bare name, and later code that reads the checked items receives objects, not strings. Adding `files(i).Name` makes every entry a plain string that matches the names the filter already compares against.

I'm not changing the filter itself. The comparisons are still case-sensitive, so a file named "Patch1.bfs" would still appear in the list, but that is a separate concern. Whatever reads CheckedListBox1.Items or CheckedItems, for example when writing out the enabled archives, still needs a look. Any place that casts an item to a file object or uses a property beyond the name would break and has to be changed to work with the string. A test should confirm that the list contains exact file names and that the four base archives are still left out.